Substance names in the process results can be wrong. The code already accepts that the same substance ID can stand for different substances depending on the simulation type. The name lookup, however, goes by ID alone, so a row can show the name of another simulation type's substance. Each row's name should match its own simulation type, so reports and text output stay correct.

When the reader loads the per-substance rows, from both the CSV path and the binary path, it gets the substance ID from Stoffgroessen.GetID with the position and the record's simulation type. The comment there says this mapping differs between simulation types. It then fills row.Stoffgroesse through Stoffgroessen.GetBezeichnung using only the ID. Because the ID-to-name lookup ignores the simulation type, an ID that is valid in several types can resolve to the wrong name. The fix is to give GetBezeichnung the simulation type as well. At each call I pass the row's own Simulationstyp, cast to the Simulationstyp enum.

I use the row's field rather than the local iSimtyp, so the name always agrees with the type stored on the row. That only holds if Simulationstyp is set on the row before this assignment, and I still need to check that at every call site. The other Process classes that build substance rows make the same lookup: the balance, sum and branch rows, and the one that uses the position S directly as the ID. They all need the same argument, or they will not compile against the new signature. A test should give one ID to two simulation types and check that each row gets the name for its own type. It should cover both the CSV and the binary reader.